After a licence is activated, the app still behaves as the trial. The window keeps the demo title, the activate button stays visible, and a Standard licence never narrows the export choices. Config entries written by the app never seem to be read back. The product type should come back exactly as it was stored. Anything that is not a recognised Standard or Pro value should count as the trial, and that value should be shared across the app. The same product-type handling should also be usable outside the licence dialog's callback.

Today ReadEntryFromConfigFile decrypts each line with Constants.ENC_DEC_KEY. Its own doc comment says CreateConfigFile and AddEntryInToConfigFile encrypt with SECURITY_KEY. The Security class derives the AES key from the key text, and a wrong key makes Decrypt throw or give text with no entry in it. So every read either lands in the catch path, which returns "1", or matches nothing and returns "". Either way the HideActButton handler falls into its else branch: it shows ActLic and sets PRODUCTNAMEDEMO as the title, whatever was actually stored. The cause is just the mismatched key. Decrypting with SECURITY_KEY, the key the writers use, makes the reader agree with them, and I'll update the doc comment to say so.

The second problem is where the product-type logic lives. It sits inline in the lambda attached to licenseDlg.HideActButton in PrepareForSegue, so it can only run when that dialog raises the event. I want it as a public method on the view controller, ReadProductType, and the lambda becomes a single call to it. Other code, such as view startup, can then apply the stored type without copying the block. Whether anything else should call it at load I still need to check against the rest of the controller. I'm not adding that call here.

While moving the block I'll tighten the value handling. ReadEntryFromConfigFile can return "1", "", or whatever text follows "PType:" on a matching line. The old code only tested for "2" and "3" and left strProductType holding whatever came back, including "". I'll normalise anything other than exactly "2" or "3" to "1". That way strProductType always holds one of three known values, which matches the field's initial "1" in the fields file. I'll also copy the result into Constants.strProdTypeG so other parts of the app see the same value. I'm assuming that static already exists and is meant for this, which is worth confirming.

The per-type behaviour stays as it was. Type "2" disables and hides ActLic, sets STANDARD_PRODUCTNAME, removes Gmail, Outlook.com, Yahoo, PDF, Thunderbird, Office 365, IMAP, DOC, TXT and OLM from PopupExportType, and selects item 0. Type "3" hides ActLic and sets PRO_PRODUCTNAME. The trial enables and shows ActLic and sets PRODUCTNAMEDEMO. The existing comment about running the handler twice matters more now, because a reusable method is more likely to be called more than once. A second run with type "2" removes titles that are already gone, so it relies on RemoveItem tolerating missing titles. I'm keeping that comment with the code rather than changing the removal logic in this step.

One edge case is the substring match. ReadEntryFromConfigFile returns the text after the key on the first line that contains it. Any trailing characters would therefore fail the exact comparison and fall back to "1". That is the conservative outcome, but it does depend on the writer storing the bare digit. A missing config file returns "1" and behaves as the trial, same as before.

A test should write a "PType:" entry through AddEntryInToConfigFile and read it back through ReadEntryFromConfigFile, confirming the round trip returns the stored digit. It should check that a stored "2" or "3" gives the Standard or Pro title with ActLic hidden, and that "", a missing file and an unrecognised value all leave strProductType and Constants.strProdTypeG at "1" with ActLic shown. For type "2", calling ReadProductType twice should leave the popup without the removed titles, with item 0 selected, and should not fail.